When a building application is linked to a property, the associated properties list is wrong. Expired parent or child properties get linked, and a current related property can be dropped, because currency is checked on the wrong side of each hierarchy row. Linked properties should include only parents and children that are themselves current. Stale links confuse staff reviewing an application.

In FillLinkedProperties, the parents loop over PropertyParents tests p.ChildProperty.IsCurrent. The children loop over PropertyChildren tests p.ParentProperty.IsCurrent. In each case that is the application's own property, not the related one, so currency is judged on the wrong side. An expired parent or child passes as long as our property is current. I'll flip the conditions so the parents loop checks ParentProperty and the children loop checks ChildProperty. That means dropping the comment that describes the crossed check.

Beside the parcel and address-link loads, only PropertyAddressLinks is loaded before the loops, not PropertyParents or PropertyChildren. I'll load those two explicitly as well so the collections are filled before iteration, and update the nearby comment to say plural loads go uncaptured. Capturing their results would be cleaner, but I'll keep the existing pattern.

The test builds a property with an expired child, an expired parent and a current child, each linked through a hierarchy row. It then asserts that exactly one associated property comes back, keyed to the current child.